Two test files each carry their own identical code for reading the screen buffer back as text, one line per row. Tests that check what the renderer drew should share one way of doing this, so the copies cannot drift apart and new tests can simply reuse it.

Right now one test file has a private static Screen() method, and another has the same loop written inline after invoking a method through reflection. Both walk ProgramState.screenHeight rows and ProgramState.screenWidth columns, append Graphics2D.screen[x, y].Character, and end each row with '\n'. The duplication exists only because each file grew its own copy. The TestGame helper class already holds shared test plumbing such as Press and Tick, so a public static Screen() fits there better than a new utility class.

The output must stay exactly the same (row-major order, a newline after every row, the last row included) so that existing Assert.Contains checks like "1 of 1" and "Hi :)" still pass. The helper file now needs System.Text. The two callers drop their copies and their now-unused System.Text imports and call TestGame.Screen(). The existing assertions are enough to pin down the behaviour.